The SmallMart mini-game does not build because its names disagree. The character behaviour class is called Shopkin, and so are its bag and data containers. But the helper tables it relies on (initial move, positions, animation triggers and durations) go by Obralio names. The controller still refers to Obralio and ObralioBag as if those were the component types. The game should compile again and play exactly as before: jump in, fly, land or fail, disappointment, jump off. Scenes, prefabs and inspector values already set up must keep working without being rewired.

The Shopkin component drives one character through its life. Initialize stops any running coroutines from the pooled object's last use. It then fires the jump-start trigger and moves the character from a source position to a target along a lerp with a jump arc. Once it arrives it fires the jump-in trigger and sets initialized so Update can begin its disposal checks. From there it either picks one of four fly triggers, lands, fails off the belt when x is at or past 19.7, jumps off the checkout, or shows disappointment. Disappointment happens when the throw flag is cleared while the character still sits on the target position, within the tiny tolerance of Unity's Vector3 equality. Every trigger string and duration comes from a static animation table, and the positions come from a static properties class. Right now those are referenced as ShopkinAnimations, ShopkinProperties and ShopkinInitMove.

The build breaks because the names do not line up across the game's files. The helper types probably exist under Obralio names: ObralioInitMove, ObralioProperties and ObralioAnimations. The controller, meanwhile, declares fields and lists of Obralio and ObralioBag, while the component and containers are Shopkin, ShopkinBag and ShopkinData. So the code refers to types that probably do not exist, in both directions.

There are two obvious ways out. One is to rename everything to one scheme, either turning the Shopkin class into Obralio or turning the helper tables into Shopkin*. The other is to make each reference point at the name that actually exists. I am taking the second path. Renaming a MonoBehaviour ties into its script file and the serialized script reference on prefabs, so renaming Shopkin would probably cost the prefab links in the scene and in obralioData.prefabs. The helper classes are plain code, but renaming them would spread the edit further for no gain in behaviour. So the Shopkin component will keep its name and refer to ObralioInitMove, ObralioProperties and ObralioAnimations. In the same pass, the controller will switch its types to Shopkin, ShopkinBag and ShopkinData, and ShopkinData's init-move field will take the ObralioInitMove type.

I will leave the field names alone: obralioData, _obralioBag, shopkinInitMove and the private shopkinInitMove on the component. Unity serializes by field name, so inspector values already entered for the prefab list and the source and target positions survive only if those names stay. The mismatch between a field name and its type is cosmetic; it is not worth losing data to fix. ObralioEffects stays as it is, since the controller already uses that name.

Behaviour must not drift. Initialize's parameter type has to match ShopkinData.shopkinInitMove exactly, or the controller's call will not compile. The reset routine still puts the character at InitialPosition. The disappointment check still compares against TargetPosition with Unity's Vector3 ==, which treats positions within a tiny tolerance as equal. Every trigger and duration lookup keeps the same member names (JumpStart, JumpInSmallMart, FlyTumble, FlySuperman, FlyBackwardsTumble, Fly, LandFail, JumpOffCheckout, Disappointed). Only the owning type changes, and I should confirm the Obralio tables define every one of those members. The quest objective the controller reports the best streak under is also being renamed, to SmallMart_BagShopkinInARow. That enum entry needs a look, along with any saved or server-side progress keyed by the old name. Other scripts may still use the old type names, and I will search for them.

The first check is that the project compiles cleanly. After that, a test round should pin down the character's full path. It should spawn at the source position, arc onto the target, and get the jump-in trigger. A throw should pick one of the four fly triggers. A character that is never thrown should become disappointed once. A landing past the belt edge should play the fail animation, and jumping off should return the character to the pool. Finally, end-of-game should wait for remaining Shopkin objects before reporting the streak.